The relative quantitation screen's boolean settings (the more/less toggle, apply fold change, apply error bar) read their stored values with an explicit cast to bool on top of a generic call that already asks for a bool. The redundant casts add noise and probably trigger analyzer warnings. The getters should read cleanly, with the same results as today.

Each of the three getters returns true only when m_analysisScreenSettings.HasSetting reports the key under RELATIVEQUANSCREENTITLE and the loaded value is true. The load goes through LoadSetting<bool>, and its result is then cast with (bool). If LoadSetting<T> is declared to return T, the cast does nothing. It only hides intent and may draw a redundant-cast warning. It could also mask a later signature change that ought to fail to compile instead of failing silently at run time. I am dropping the cast and relying on the generic's return type. Rewriting the logic, for example by folding HasSetting into a defaulting load, would change behaviour for missing keys, and that is not what I want here. The short-circuit && stays, so a missing setting still yields false without calling LoadSetting.

I need to confirm that LoadSetting<T> really returns T and not object. Otherwise removing the cast breaks the build. Some other files probably get the same cleanup. Tests should check that each property returns false when the key is absent. They should return true or false to match the stored value when it is present, and a set followed by a get should round-trip.